The visual filters editor in the DataStreams design views does not compile: its script-include call and its SaveTo override use partly qualified names that resolve to the wrong namespace. It should build again, with the same runtime behaviour, so the designer pages work.

Inside SelleZo.Sequence.DataStreams.Design.Views.Visuals, the short names this editor uses are looked up from the innermost namespace outward. "Web.Utility.UrlUtility" probably binds to a nearer Web namespace under DataStreams.Design, since one seems to exist, instead of SelleZo.Sequence.Web.Utility. "Design.Visual" looks for a Visual type under DataStreams.Design, but the abstract Visual class is declared in SelleZo.Sequence.DataStreams. The override therefore probably fails to match anything in the base class. Neighbouring files are being fixed the same way by fully qualifying ComponentModel and Runtime, so I do the same here. I write SelleZo.Sequence.Web.Utility.UrlUtility in full and change the parameter to DataStreams.Visual. A file-level using alias would also work, but it could clash with the other usings and it hides what each name refers to.

The call to GetFingerprint, the resolved script path and the SaveTo body stay as they are. A null list still returns early without touching the data view's WhereParameters or Where. I still need to check that the base SaveTo really takes SelleZo.Sequence.DataStreams.Visual. I also need to check that no DataStreams namespace nested under Design.Views would capture the shorter name. The main test is a clean build with the override binding. Beyond that, one check should show the designer page still registers the fingerprinted designer.helper.min.js include.